When the arena's scene reply and the ready sync arrive in the same batch while a notice is still waiting in the GUI queue, the ready window that the arena's load queued has not opened yet. The sync then goes astray: the countdown does not run in the one ready window, the fight's time limit may never start, and a stale ready window can be left behind. The sync should count down in the single ready window, the time limit should start, and no ready window should remain.

Here is the current flow. ChallengeStartRes sets SceneManager.NextSceneAutoOpenGUI to a FightReadyGUI. FUBEN_REP for the arena scene then loads and sends C2S_ENTER_SCENE. Loading queues the ready window instead of opening it at once. While a tips notice is pending, that window stays queued. So when ID_MESSAGE_CHALLENGEREADY arrives in the same batch as the scene reply, the handler probably finds no open FightReadyGUI. It then either opens a second one or loses the countdown, and Control.sceneManager.isLimitTime never settles correctly. FightReadyGUI's constructor sets id, position and size on its GuiData but does not set isSingleUI. I suspect the GUI manager uses that flag to keep a window to one instance, or to let the sync reach the queued window. I still need to check what guiManager actually does with isSingleUI. I prefer setting the flag over buffering the sync in the scene manager, because the GUI layer already has this notion and the fix stays on the window's own data.

The test has to reproduce the race deterministically. After ChallengeStartRes and FUBEN_REP, it opens a TipsInfoGUI every frame until C2S_ENTER_SCENE is sent, so that a notice is always queued. Then it sends the ready sync with the values 1 and 60 and the match time. It should pin down two things: isLimitTime becomes true within 300 frames, and FindGUI for GUI_FightReadyGUI returns null. Finally it resets isShowTipsInfoGUI so the tip state does not leak into other tests.